Three things are wrong on the declaration-of-entry control screen. Opening the history popup for one declaration shows the latest history entry of some other declaration: whichever returned or rejected declaration was touched most recently. In the vessel keyword search, choosing the "starts with" criterion does not do a prefix search. And when a declaration is rejected, the rejection e-mail goes to the reviewer who rejected it, not to the user who filed the declaration. Each declarant should see only their own history, get the search they picked, and receive the rejection notice.

The history button looks up the declaration by `IdDeclaracaoIngresso` and checks that it exists. It then sets `DSHistorico.SelectCommand` to a query that never uses that id. The inner query joins `sdi_historico_di` to `sdi_declaracao_ingresso` and filters only on `di.estado in(1,3)`. It orders by `h.data desc`, and the outer `limit 1` keeps the newest row across every declaration in those states. So the popup shows a row, and the "has a row" check passes, even when the chosen declaration has no history at all.

I will restrict the inner query with `h.id_declaracao_ingresso = @IdDeclaracaoIngresso` and keep the state filter, so the query still returns at most one row: this declaration's latest entry while it is in state 1 or 3. The search code already passes values through `SelectParameters`, so I will follow that pattern rather than building the id into the SQL text. The data source can be bound again on later postbacks, and adding a parameter each time would leave a duplicate name. So I clear `DSHistorico.SelectParameters` before adding `IdDeclaracaoIngresso` from `DeclaracaoIngresso.Id`. Taking the id from the loaded entity, not from the raw string, ties the filter to the record that was checked. When the declaration has no matching history, the grid now binds nothing, and the user should get the existing message instead of someone else's entry.

The keyword search has a copy-paste slip. The `else if` repeats `ddlCriterioOpi.SelectedValue == "0"`, which can never be true once the first branch fails. Its body builds the prefix pattern (keyword upper-cased plus `%`), but that branch is unreachable. Criterion "1" therefore falls through to the final branch, which the comment describes as exact equality. I will change the test to `"1"` and update the comment so it names "0" as substring, "1" as prefix and "2" as exact. I still want to confirm those values against the dropdown items in the markup.

In the rejection loop, `UsuarioDadosPessoais` is loaded with `ObterPorId(Usuario.Id)`, which is the logged-in reviewer. It is used both for the name in the notice and as the recipient of `EnviarEmail`. The name use may be intended, so I will leave it alone. For the recipient, I will look up `UsuarioDadosPessoaisCtrl.ObterPorId(DeclaracaoIngresso.IdUsuario)`. I also need to fix the comment so it no longer says the address comes from the logged-in user. The new lookup assumes every declarant has a personal-data row with an e-mail. I should check whether that always holds, because a missing row would now fail at send time.

I will not touch the approval path. Its recipients come from elsewhere, and nothing there shows the same confusion. The other reject paths should probably get a quick look for the same `Usuario.Id` pattern.

Tests should create two declarations in state 1 or 3 and give only the other one a more recent history entry. Opening the history for the first must not show the other declaration's text. A rejection test should check the state change and the stored reason, and that the mail log's recipient line contains the declarant's address, not the reviewer's. For the search, a vessel whose name contains the keyword but does not start with it should be excluded under criterion "1" and included under "0".